The mzML parameter output passes bare integer literals (1, 2, 3) to MzMLParameterConverter.Convert to say which instrument or calibration type applies. Readers can't tell what the numbers mean. The calls should use the converter's named type values so each call plainly states MALDI, TOF or PSD.

In this file the final calibration step calls MzMLParameterConverter.Convert(0, this.CalibrateParameters, 1). The comment next to it says the call takes 1 "where the two-level class passes TOF", so the reader has to know that 1 means MALDI. Elsewhere, 2 stands for TOF in the daughter calibration and 3 for PSD in another survey output. That mapping lives only in the converter, so every call site is opaque, and a wrong number would be easy to miss. I'm replacing the literal with MzMLParameterConverter.MALDI and rewording the comment to say "MALDI" rather than "1". I prefer named values on the converter over local constants in each class because the converter is what interprets the number, so one definition keeps all call sites consistent.

The named values must equal the old literals: MALDI = 1, TOF = 2, PSD = 3. That keeps the emitted mzML byte-identical. The same substitution applies to the other call sites that pass 1, 2 or 3. A test should compare the generated mzML string before and after for each class.